Two gameplay problems need fixing. In Figuras, shuffling should deal a fresh board without costing the player a board or their chance at three stars. In Mayor y menor, tapping twice during one comparison must not register two answers. The second tap should wait for the next comparison.

In Figuras I want the player to be able to press "mezclar" after touching a tile and get a new board. That shuffle should not count against them. The test touches the first "ficha" button for the current word, then presses "mezclar", then plays out the remaining boards with Tableros(false). It expects three stars and a results line of objetivos + 1 with 0. So the reshuffled board is counted as an extra board shown, but it is not a failure, and the star calculation must ignore it. I still need to check how the scoring code counts boards and failures, so that a shuffle adds to one tally and not the other.

In Mayor y menor, a quick double tap on "primero" probably gets scored twice, or spills over into the next round. The test waits 4, taps "primero" twice, then waits 1. It asserts that the "aciertos" and "errores" counters add up to exactly 1. The fix is to ignore input once the current comparison has been answered, until the next comparison appears.